The font picker in NkFontDialog creates a System.Drawing.Font and a FontDialog every time it opens, and never disposes either one. Each use leaks GDI and window handles. The picker should release both when it closes and keep its current behaviour and return value.

Right now the method builds a Font from the given name and size and passes it to a new FontDialog. It shows the dialog modally, copies back Font.Name and Font.Size on OK, and returns whether the result was OK. Neither the Font nor the FontDialog is ever disposed, so each call leaves GDI and dialog resources for the finalizer. In a long-running host that calls the picker often, this probably adds up.

I'll wrap both objects in using blocks and move the return inside them. The Name and Size values are copied into plain properties before disposal, so nothing read afterward depends on a disposed object. A try/finally would work too, but using is shorter. If ShowDialog throws, both objects are still released. On cancel, Name and Size keep the values passed in. There is little to test automatically because the dialog is modal. At most, a check that cancel leaves Name and Size unchanged.